When a line item is split in the tax completion form, the new row should start out empty. The code below then fills it from the split data. Right now it seems to inherit values from the row being split, so the split line can show the wrong amounts or settings.

At the split point the form reads the netto amount from `sourceRow` into `txtAmounts`. It then calls `lineItemDataGridView.InitializeNewRow(newRow, sourceRow, debitCreditDataTableRow)`. The comment right after says VST and the other columns have to be filled from the split row's data, and the code that follows sets them under `ValidityContainer.ValidatedByUser`. Because `sourceRow` is handed to `InitializeNewRow`, the new row probably gets values copied from the original first. Those copies then either clash with or get mixed into what the split logic sets. I'll pass null for the source row so the new row is initialized only from `debitCreditDataTableRow`. I still need to check that `InitializeNewRow` handles a null source row. `txtAmounts` still reads from `sourceRow`, which is fine.

The name `FieldBehaviour` probably became ambiguous once imports changed elsewhere. I'll add an alias that pins it to `valreza.Learning.Domain.ValueObjects.FieldBehaviour` so the file keeps compiling.

A test should split a row and check that the new row's VST and other columns come from the split data, not from the source row.